The address view model's validation wiring should follow the same callback name, `onValidatedValuesChanged`, that the base view model constructors already use. The Suggestion and Street children still pass their validation callback as `OnValidatedValueChanged`, which no longer matches. They should be wired again so that a change in their validity still refreshes the address's overall validation.

In the constructor, Suggestion and Street are built through `finderFactory.Create` and `autoCompleteFactory.Create`. Their callback is passed as a named argument, `OnValidatedValueChanged`, so that optional parameters such as the not-null flag can be skipped. Country, City and Commune pass the same kind of callback by position, so a change to the parameter's name does not touch them. The base constructor and other view models, such as `ExecutionSemaphoreViewModel`, spell the parameter `onValidatedValuesChanged`. The factories' `Create` methods probably use that name too, or are being moved to it. If so, the two named calls fail to bind and must use the new name.

I keep the named form and do not switch to positional arguments with explicit nulls. Naming the argument lets me skip the optional slots and keeps the calls readable. Positional nulls would break silently if the parameter order changed. I still need to check the factory signatures and search the project for other callers that use the old name. A test should check that changing the validity of Suggestion or Street still calls `NotifyInnerValidation` for that child.